When the sine-sweep table's FrequencySineSweeps collection is replaced by a different collection, the rows built from the old collection stay on screen next to the new collection's rows. The table should show only the rows of the collection that is currently bound.

OnComponentsPropertyChanged currently only moves the CollectionChanged subscription from the old collection to the new one. Its summary even says so: rows are created and removed only in response to CollectionChanged notifications. Detaching from the old collection stops later changes from touching the table. It does not remove the rows that collection already produced, so those rows are orphaned once the property is reassigned. The simplest fix reuses the existing handler. After unsubscribing, I call FrequencySineSweeps_CollectionChanged myself with a Reset event and the old collection as sender, so it clears the rows through the same path a real reset takes. I prefer this over writing separate row-removal code.

This depends on how the handler treats Reset, which I still need to check. It probably clears every row and does not try to rebuild from the sender. The new collection's handling after that stays as it is. The related code elsewhere that detaches from oldValue needs the same Reset call, and I'll update the summary comment. A test should bind one collection, swap in another, and assert that only the new collection's rows remain. It should also cover setting the property to null.